The home page has three problems. Cancelling the "Our Offices" action sheet still opens maps. A failure during startup leaves the loading overlay on screen. The constructor can crash when the app version string does not parse as a number under the device's culture. Cancelling should do nothing, a failure should clear the overlay, and an odd version string should not crash the page.

The Our Offices handler awaits DisplayActionSheet and then ignores the `action` it returns. It always calls NavigateToCampus with the South Africa coordinates, so Cancel opens maps too. I will navigate only when `action` equals "Our Offices". The test should press Cancel and check that no "maps:" line was opened. It should then tap Our Offices again, pick "Our Offices", and check for the maps entry with the coordinates and label.

The constructor uses double.Parse on AppInfo.VersionString. That throws on a value like "1.0.3" and can also depend on the current culture. I will switch to TryParse with the invariant culture so a version the parser rejects leaves `number` at 0. The value is unused after that, so a fallback of 0 is fine. The test sets the app version to "1.0.3" to cover this. The empty catch block also leaves the loading page showing after an exception. In that catch I will call HideLoadingPage through ILoadingPageService so the user is not left stuck on a spinner.